The JSON writer/reader behind `SetupSession` and `Session` is called through short, opaque method names such as `kf`, `km`, `kX`, `kO`, `T`, `a`, `D`, `kP`, `Q` and `kD`. Some of them are overloaded with unrelated meanings: `km("x")` names a member while `km()` closes an object. Other service classes reach the same writer through yet another set of names. Request-building code is therefore hard to read and easy to get wrong. I want every call site to use one consistent, self-describing vocabulary, with the JSON sent and parsed staying exactly as it is today.

Every request body in this class is built by driving `SetupSession` as a streaming JSON writer. `CopyResource`, `CreateFolder`, `MoveResource`, the lock call, `SendResourceUpdate`, `SendSharedLink`, the metadata update, and the upload attributes and commit bodies all follow the same pattern. They open an object with `kf()`, name a member with `km("parent")`, close with `km()`, use `kX()`/`kO()` for arrays, and read the result back with `T()`. Response handling does the same against `Session`: `D(text)`, `kP()`, then `Q(path)` to select a path, or `Q()` with no argument to get the parsed tree. Nothing in those names says what they do, and the overloading makes mistakes easy. `km("parent")` and `km()` look almost identical but do opposite jobs.

The other service classes reach the same writer through other spellings. One uses the same cryptic names. Another uses `BeginObject`, `BeginMember`, `WriteValue` and `GetText`. The goal is one shared, descriptive vocabulary across all of them. Start/end object and array, property name, token, output text, input text, process input, filter path and document tree. A reader can then check a body's structure by eye. I am renaming the existing operations rather than adding a wrapper layer on top of the cryptic API. A wrapper would leave two ways to do the same thing and would not help the other classes.

The mapping has to be driven by meaning, not by name, because the overloads split. `km(name)` becomes a property-name write and bare `km()` becomes end-object. `Q(path)` becomes setting a filter path and bare `Q()` becomes fetching the document tree. `a(value, type)` becomes writing a token with its type argument preserved. `kD(true)` in the resumable commit path becomes the show-text setter. In `WriteMetadataValue` the `valueType` argument must pass through untouched, since it decides how the region filter value is encoded. In the upload commit, `kX(digest.H())` is an overload that takes a value, unlike the bare array-open call. I need to look at what it actually does before deciding how it should be named. I should not fold it into the start-array rename by assumption.

Two places compare the writer's output text against literals. `MoveResource` checks for `"{}"` to decide that no body should be sent. The metadata update checks for `"[]"` and throws 701 when there is nothing to patch. Both must keep reading the same buffer through the renamed accessor, or those edge cases silently change. The upload path copies the output into `attributes` and then drops it if it equals `"{}"`. That needs the same care. The nesting has to stay balanced in every conditional branch, such as the optional `parent` in `MoveResource` and `SendResourceUpdate`, and the optional `permissions` in `SendSharedLink`. The rename must not move a close call across a branch.

Beyond this class, the error-message parsing in the server-error helper uses the input/process/filter trio. The sibling classes and their error handlers need the same renames so that the old names can be removed from the session type altogether. Any remaining caller of the old names would then fail to compile rather than drift. The session type itself has to expose the new names, and whether the old ones should remain as aliases still needs a look.

Tests should pin the exact bytes of the JSON bodies before and after. The cases to cover are a copy with and without a name and version, folder creation to root ("0") and to a given parent, and a move with neither name nor parent, which should send no body. Also cover a metadata update with no qualifying operations, which should raise 701. The remaining cases are lock, shared-link create and remove, and the upload commit with its `parts` array. Parsing a server error payload should still produce the same "Server Error" message.